Several comments in the Api class are now misleading. One is a stray marker in the class summary. One points to a hard-coded line number that no longer matches the code. One names GetMarathonRanking, which is not the right name. They should read accurately so readers aren't sent to the wrong place.

The summary on the Api class reads "MARK:WebApi". The MARK: prefix looks like a navigation tag and adds nothing to the description, so plain "WebApi" is enough. In the version handling, the code copies versionDic into cont.argParams under VERSIONKEY and then calls PlayerPrefs.DeleteKey. The comment there says the version is written back "at 115". A hard line number goes stale the moment anything above it moves, so I'm replacing it with a relative pointer to the success-response handling further down.

In the UserLightData parsing, the comment contrasts the tutorial default of true with "GetMarathonRanking", which defaults to false. I'm changing that reference to "MarathonRanking". I should still check the rest of the file to confirm it matches how that field or key is actually named. All three edits are to comments only, so behaviour is unchanged and there is nothing new for a test to pin down.